The journal toolbar refresh code keeps a single boolean called `visible`, but every use of it sets `SharedProps.Enabled` on a tool. Nothing in that code ever changes a tool's visibility. Someone reading the method is led to think buttons are shown or hidden when they are only greyed out, and the name says nothing about whether Delete or the send-provider buttons are usable. The local should be named for what it controls, so that the enable rules for Actions, Print, Delete and the send providers read plainly. Behaviour must stay exactly as it is today.

In the journal toolbar update, one boolean starts as `selected.Count > 0`. It drives `Enabled` on Actions, Print, PrintPreview, PrintJournal, PrintPreviewJournal and ExportToExcel. It is then ANDed with `AllowDelete` for each selected `Voucher` and used for Delete. Inside the send-provider loop it is overwritten for each provider: false when `Controller.DocumentStatus` is Cancelled, otherwise the result of `IsSendProviderEnabledInJournal`. It is then applied to the matching "SendProvider_" tool, and an `ArgumentException` from a missing tool is logged. Every assignment goes to `SharedProps.Enabled`, so the name `visible` is simply wrong.

I am renaming it to `enabled` everywhere and changing nothing else. I considered splitting it into separate locals for the selection flag, the delete flag and the per-provider flag. That would also clarify the reuse. But it means a bigger edit, and it risks quietly changing the order in which the value is built up. The existing comments already explain that the flag is recomputed for each provider, so a pure rename is enough. The value's lifecycle stays the same. Delete still depends on the value left after the AllowDelete loop, an empty selection still leaves Delete disabled, and each provider's value still comes only from the status check or the controller call.

This is one of several naming clean-ups going out together: `go` becomes `enableBindingManager` in ControlBase, `ReopenSelectdEntry` becomes `ReopenSelectedEntry`, and `freeeCode` becomes `freeVatCode` in both `AddVatGroup` versions. None of these touches this method. Because the variable is local, nothing outside needs updating. A test could check that Delete is disabled when any selected voucher disallows deletion or when nothing is selected. It should also check that send-provider tools are disabled under the Cancelled filter. Those checks would confirm the rename changed no behaviour.